Two helpers in the native interop class have misleading boolean parameter names. SetClickThrough takes a flag called "tool" even though it decides whether the window becomes click-through. IsOverlapped takes a flag called "visible" even though it decides whether the app's own windows count as covering it. Callers reading the signatures or using named arguments are likely to misuse them. The parameters and their doc comments should be renamed to say what they actually control, with no change in behaviour.

SetClickThrough always ORs 0x80 into the extended style at index -20. Its bool parameter then either sets 0x20 and 0x08000000 or clears them, and SetWindowPos follows with flags 0x37 so the frame change applies. The parameter is named "tool", which suggests it toggles the 0x80 bit. But that bit is set unconditionally, and what the flag really switches is the pair of click-through bits. IsOverlapped walks upward in z-order using GetWindow with command 3 and reports a visible window whose rectangle strictly intersects the target. Its parameter is named "visible", yet the only thing it does is bypass the check that skips windows whose process id matches Environment.ProcessId. Both names describe something the flag doesn't do.

I'll rename them to clickThrough and includeOwnProcess, which match the method name and the actual condition. I'll update the summary comments and the two expressions that read them. The types and the default of false on IsOverlapped stay as they are, so positional callers compile and behave the same. I'm choosing to rename rather than split each method into two variants or add an enum, because a clearer parameter name is all that's needed and it keeps the call surface unchanged.

Callers that pass these arguments by name, such as "tool:" or "visible:", would break. I still need to search the project for named-argument uses and update them. Since nothing changes at runtime, there is little new to test. An existing test, if any, that checks IsOverlapped ignores own-process windows by default and counts them when the flag is true would pin the semantics the new name promises. A test that toggling SetClickThrough adds and removes 0x20 and 0x08000000 while 0x80 stays set would do the same for the other method.